The delivery agenda query breaks when it is filtered by seller or by department. With a seller filter, the generated SQL has a malformed join condition, and the seller list is never passed as a parameter. With only a department filter, the SQL refers to a proposal table that was never joined, and it uses a parameter name that is never supplied. Both filters should return the matching deliveries, whether used alone or together.

Right now a seller filter appends an INNER JOIN VEI_PROPOSTA PRO whose ON clause starts with "and (", which is invalid SQL. It also uses @edtVendedor wrapped in parentheses, and the anonymous parameter object has no edtVendedor member, so nothing binds that name. The department branch joins CAC_CONTATO with "CAC.DEPARTAMENTO in (@edtdepto)". The parameter object supplies departamento, not edtdepto. The parentheses around a list parameter are probably a problem too: for a Dapper-style list expansion the parameter is usually written bare after IN. I'll drop them in both places and check that the data access layer really expands lists that way.

The department branch also depends on PRO. Its continuation adds "and CAC.EMPRESA = PRO.EMPRESA" and so on, but only when the seller filter is present, so PRO exists in that case. The rest of that block past the visible lines still needs a look to confirm how CAC is tied to PRO or to the agenda alias when there is no seller filter. To be safe, when a department filter is given without a seller filter, I'll add the same VEI_PROPOSTA join keyed on EMPRESA, REVENDA and PROPOSTA against {agendaEntregaAlias}, just without the seller predicate. That avoids joining PRO twice when both filters are present. I'll fix the ON clause, rename the department parameter to @departamento, and add edtVendedor = request.Vendedor to the parameter object.

Tests should cover four cases: no filters, seller only, department only, and both. Each one should produce SQL that parses and binds all of its parameters. Seller only must restrict the results to proposals by those sellers. Department only must not fail on a missing PRO alias. Empty lists must behave the same as null.